The pause window's code is harder to read than it needs to be. The button that resumes play is held in a field called btnReturn, even though it is bound to the "Center/Continue" child. The real "Return" child is held in btnMenu. Every reach into the game-state and level managers goes through the long ToolSingleton<...>.Instance form, while nearby code already uses the shorter ManagerBattlefield.Instance form. I want the field names to match the buttons they hold and the manager access to be consistent with the rest of the UI, with no change in how pausing, continuing, restarting or returning behaves.

Right now UIPause looks up three button children under Center. "Continue" goes into a field named btnReturn. "Restart" goes into btnRestart. "Return" goes into btnMenu. Anyone reading the click handlers sees btnReturn restoring preGameState and hiding the pause window, and has to check the lookup to learn that this is the continue button. Meanwhile btnMenu is what actually raises the ReturnMap event. I'll rename the field to btnContinue so it agrees with the child it holds. I'll leave btnMenu alone, since "menu" reasonably describes going back to the map. The field is private to this class, so the rename only touches the declaration, the lookup and the onClick binding.

The second source of noise is ToolSingleton<ManagerGameState>.Instance and ToolSingleton<LevelManager>.Instance. The same file already calls ManagerBattlefield.Instance directly, and the sibling windows I'm tidying at the same time move the same way. These are UIResult, UIItemLevel, and BattleResult, which already uses LevelManager.Instance. I'll switch ManagerGameState and LevelManager to their own static Instance. I'm not going to wrap them in a new accessor in this class. That would just add another layer in place of the one I'm removing. The assumption I need to confirm is that ManagerGameState.Instance and LevelManager.Instance are the very same object the ToolSingleton path returns. BattleResult already relies on this for LevelManager. ManagerGameState still needs a look to be sure it exposes Instance and resolves to the same object. If it doesn't, continue would restore preGameState on a different object than the one the rest of the game reads.

Behaviour has to stay put in every handler. Continue still sets CurState back to preGameState before hiding the window. Restart still resets Time.timeScale to 1 and clears IsGamePause before dispatching to whichever of the battlefield or activity manager exists. Menu still hides the window, unfreezes time, clears the pause flag and raises ReturnMap with returnType. The level label still prints curLevel + 1 and only shows when ManagerBattlefield.Instance is non-null.

For verification, the valuable checks are behavioural. Open pause during a battle and press Continue; the game should resume in the state it was in before pausing. Press Restart and Return; neither should leave the game frozen or flagged as paused. The label should read level one when curLevel is 0.